When a signal parameter name is rejected, the validation message lists characters that are actually allowed, such as digits after the first position. The message should name only the characters that are really invalid, so users can see what to fix.

The validation first tests the whole `signalParamameterName` against `regex`. On failure it builds the list of offending characters by running that same regex on each character alone. The regex probably encodes a rule that the first character differs from the rest, for example that a name must not start with a digit. If so, a lone "1" fails it, and a name like "a1-b" is reported with "1" in the list even though only "-" is wrong.

I keep the regex check for index 0, where the single-character test matches its meaning. For every later character I accept letters, digits and underscore directly, using the `Where` overload that passes the index. I am not rewriting the regex itself, because the overall match is correct and only the per-character report is wrong. One edge case is that `char.IsLetter` accepts non-ASCII letters. If the regex is ASCII-only, such a name would be rejected while its list leaves them out, so the regex's character class still needs a look. Tests should cover "a1-b" giving "-", a leading digit being listed, and the comment's "a-b c" still giving "- ".